Fragmented IPv4 packets picked up by the sniffer are not put back together correctly. A fragment that arrives twice makes the code fail. A packet is judged complete using the first fragment's length instead of the whole datagram's. The rebuilt data buffer is only as large as the first fragment. A finished packet is raised as a raw IPv4 event, so it never reaches the handlers that unfragmented packets reach. Large messages, such as the encrypted chat payloads that are now checked more strictly, should be rebuilt whole and delivered the same way as any other packet.

Right now each incoming fragment goes into the per-Identification SortedList through Add, keyed on FragmentOffset. SortedList.Add throws when the key already exists, so a repeated fragment breaks reassembly. I will assign through the indexer instead. A duplicate then simply replaces the earlier copy at that offset, and the list keeps one entry per offset.

The deeper fault is in IsCompleted. It takes the first fragment's PacketHeader.TotalLength as the target size, but that field only describes the first fragment, not the datagram. The size of the whole packet can only be known once the fragment without the MoreFragments flag is present. Because the list is sorted by offset, that fragment should be the last entry. I will compute the expected length from it: 20 bytes of header, plus FragmentOffset times 8, plus that fragment's data length. If the last entry still has MoreFragments set, I use -1. The rest of the method, which I am not changing, probably sums the fragment sizes against LenToCheck, so -1 should never match. I need to check that comparison. The fixed 20 bytes matches the IPv4HeaderLen the method already uses, and it ignores header options, as the existing code does. GetCompletePacket has the same mistake: it sizes NewData from the first fragment's data. I will size it from the last fragment's offset times 8 plus its data length, so every fragment's bytes fit.

When a packet is complete, the code currently calls IPv4PacketReceived directly, and only if someone is subscribed. A rebuilt datagram should go through the same dispatch as a normal packet. So I will pass it to PacketSwitcher, which is probably where the protocol-specific events are raised. That also removes the subscriber check at this call site. I still need to confirm that PacketSwitcher cannot send a reassembled packet back into fragment handling.

Tests should cover several cases: fragments arriving out of order, a duplicated fragment, and a set that is missing its final fragment, which must not complete. Each should end with the rebuilt data matching the original payload, byte for byte, at full length.